The method that builds the per-language Heureka list is hard to follow. Two of its local variables have unclear names: one holds the stored "profile enabled" flag read for each language, and the other holds the result of deciding whether a language is in use when no flag has been stored yet. Readers have to trace each assignment to work out what these variables mean, and that slows down review and later changes. I want both variables to have names that say what they hold. Behaviour must stay exactly the same.

The method adds the default language first. It then loops over Languages and reads the HEUREKA_PROFILEENABLED tag for each one from DefaultHeurekaSetting into the local restorePouzit. If that string is empty, the data is older. In that case the code reads the request server and ID texts from HeurekaTexts and sets usermeho to true when either text is non-empty. It writes that boolean back as the flag and loads the profile when it is true. If the string is not empty, the code compares it case-sensitively with DISABLED and marks the language disabled on a match. Any other value is converted to a bool into pouzit, and the profile is loaded when that bool is true. The logic is fine. The trouble is that restorePouzit and usermeho are opaque names that do not match the code or comments around them, which talk about a stored flag and about a language being "in use".

I will rename restorePouzit to profileEnabledValue, because it holds the raw string value of the HEUREKA_PROFILEENABLED tag. I will rename usermeho to inUse, because the existing comment already describes that calculation as deciding whether a language is treated as in use. I will keep the change to a pure rename and not restructure anything. I could fold the raw string and the computed boolean into one helper, or change the type of the stored flag. Either would touch how data is read and written, and that is not the goal here. I will also leave pouzit alone. It is the parsed form of the stored flag in the other branch, and renaming only the two variables that confuse readers most keeps the change small. It may deserve a clearer name later.

All three variables are method locals. Apart from their declarations just before the loop, every use of them sits inside this loop: the assignment, the IsNullOrEmpty check, the DISABLED comparison, the conversion call, the SetTagLangValue call and the if that loads the profile. So nothing outside the method has to change. I need to update every one of those uses so that no stale reference is left. The comments already use the "in use" and "flag" wording, so they can stay as they are.

Since behaviour must not change, tests should pin down the existing branches. With no stored flag, a language with only a request server such as "heureka.sk" is enabled and gets "true" written back. With both texts empty it gets "false" and no profile is loaded. The exact value "disabled" sets Disabled. A stored "true" or "false" is parsed and controls whether the profile loads. These tests should pass unchanged after the rename.